The activity exchange tab in the identify window has no end-to-end test. Nothing checks that a server offer list (message 16/1) ends up as rows showing the offer name, the owned-versus-required material count, and the remaining-today label on the exchange button. Nothing checks that confirming an exchange sends the right 16/2 request, or that the 16/2 reply updates the remaining count only on success. This flow talks to the server and spends materials, so a silent regression here would hurt players. I want a test that pins down the whole round trip.

The fixture already drives UI flows through real views. `Wear` equips an item, `GameFixture.Receive` feeds a server frame built with the message-stream writers, `Player.Run` advances frames, `Player.Click` presses buttons, and `socket.frames` captures outgoing bytes. The alchemy tests just above follow that pattern. The exchange tab lives under `IdentifyMainView`, opened with `OpenIdentifyView(IdentifyView.IdentifyViewType.exchange, 0)`. Its data sits in `ExchangeMode.ActExchanges`, so the test needs the usings for the Identify and Exchange modules.

I build one 16/1 payload with a single offer: id 1, a name, tab 1, 3 left, a limit of 10, and a time value. It has one cost entry of item 100002 ×5 and one reward of item 100095 ×1. The trailing id/count pair is probably a per-offer usage record, and its exact meaning still needs a look at the mode's parse. After wearing 21001, the owned count should read "10/5", so presumably the fixture bag holds ten of that stone. I assert the row under `ActExchangeView/all/scrollView/grid/item`: the name, "10/5" in `num0`, and the button label "ActExchangeItem_9002/10". That label is the language key text as the test environment renders it, which still needs to be confirmed against the string table lookup.

For the send side, I clear `socket.frames` first so earlier traffic doesn't confuse index 0. Then I click exchange and confirm through `ConfirmView(Clone)/tanchuang1/btn_queding`. I assert the exact bytes 16, 2, 0, 1, 0, 1: command id plus two ushorts carrying the offer id and a quantity of one. I assert against the real frame rather than mocking the mode, because the wire format is the contract with the server.

For the reply, a 16/2 whose first ushort is 0 (success) should drop the count from 3 to 2. Sending the same reply with a non-zero first ushort must leave it at 2. This covers the edge case where an error code is ignored and the count is decremented anyway. I close the view at the end so later tests start clean. No production code changes are expected, only the test.